The host window sends map clicks only to a tool picked from its own toolbar. When an add-in makes a tool current through the application, for example the HEP list choosing the bridge pier tool, clicks on the map reach nothing. The toolbar also never shows which tool is current. Under Mono there is a second problem: after a tool or command runs a modal form that closes with Hide(), the host window stays disabled and cannot be used. Map clicks should go to whatever tool the application holds as current, and the window should work again after every call into a tool or command.

Right now MainForm keeps its own private mActiveTool. Click sets it when the command is an ITool, calls Deactivate on the previous tool if it differs, and then calls OnClick on every command, tools included. The map panel's MouseDown and MouseUp handlers check mActiveTool, call SetDisplay, and forward the event. A right button release also goes to OnContextMenu. The application object has no part in any of this. When add-in code sets the application's CurrentTool itself, as the HEP list does when you pick "BRIDGE PIER", the window never learns about it, so the map keeps sending clicks to the old tool or to none.

The fix is to stop tracking the tool in the form and make mHost.App.CurrentTool the single source of truth. A read-only CurrentTool property will unwrap the application's current item as a Framework CommandItem and return its Command as an ITool. If nothing is current, or the item is not a CommandItem, or its command is not a tool, the TryCasts give Nothing. Click then sets App.CurrentTool to a new CommandItem for tools and calls OnClick only for plain commands. The application's setter probably handles deactivating the old tool and clicking the new one. That needs a check so the tool is not clicked twice or left undeactivated. I could keep mActiveTool and also watch the application, but two copies of the state would drift apart, and that drift is the bug itself.

This depends on the toolbar and the application sharing the same command instances. In Host.CreateItem, Activator.CreateInstance plus OnCreate is replaced by App.Command(t) for types that implement ICommand. The button's ICommand then probably is the object the CommandItem wraps. That identity lets RefreshState mark a ToolStripButton as Checked when its command Is CurrentTool. It also means a tool made current elsewhere is the same instance the toolbar shows. I still need to confirm that App.Command caches per type and calls OnCreate.

For the Mono problem, every call into a tool or command goes through one helper, CallItem. It calls SetDisplay, runs the call, and in a Finally re-enables every form in Application.OpenForms and invalidates the map. Because this sits in Finally, an exception from an add-in still leaves the window usable and repainted. On a right button release I also set mMap.Capture to False before OnContextMenu. That way a context menu or dialog opened there is not fighting the panel's mouse capture.

Some edge cases. In the MouseUp one-liner, the context-menu clause belongs to the same single-line If, so it only runs when a tool is current. Its lambda reads CurrentTool again, after OnMouseUp has run. If the tool replaced or cleared the current tool during OnMouseUp, a different tool or Nothing could get OnContextMenu, so I should guard that read. Re-enabling every open form is broad, but no other form should legitimately stay disabled once a call has returned. The header comment and the Click summary need rewording to say "the application's current tool".

A test should build the window over a small session with a selected HydroJunction, the HEP point layer with its BRIDGE PIER and BRIDGE DECK subtypes, and the BRIDGE table. It should pick "BRIDGE PIER" in the HEP combo box without touching the toolbar, then raise MouseDown and MouseUp on the map panel and answer the pier's dialogs, which end with Hide(). It should then assert that the point and bridge rows were written and that the form is enabled again afterwards.